The scene-building helper for colliders is generic over any Collider type, but every call site only ever wants a box collider. That means callers must spell out the type argument each time and cast the result back to BoxCollider to set properties like center. The helper should simply produce and return a box collider directly, so level-construction code reads cleaner with no casts.

Right now Box<T> adds a component of type T, sets isTrigger, and sets the size only when the pattern match `c is BoxCollider b` succeeds, returning T. Every caller I know of passes BoxCollider: the menu icons and rotating menu buttons in this file, and in the other Levels partial the bullets, the drone missile, the cars, Solido and Recogible. The car builder is the clearest sign of the awkwardness, because it stores the result and then casts it with `((BoxCollider)caja).center`. The generality buys nothing and quietly ignores size for other collider types.

I'm making the helper non-generic, adding a BoxCollider, setting isTrigger and size unconditionally, and returning BoxCollider so the car code can chain `.center` on the result. Every `Box<BoxCollider>(...)` call becomes `Box(...)` with the same arguments, in both partial files. Behaviour should stay identical, since T was always BoxCollider. While tidying, the one-line Control wrapper in the other file, which only forwards to Gui, can go, and its loop can call Gui directly. The existing menu and scene tests should still pass, which confirms the collider setup (tap hit-testing on the buttons) still works.